The model classes such as AgentProduct are defined only in their hand-written files. Some of their members are also produced elsewhere, so the duplicates clash. The hand-written files also import namespaces that are now stale or unused. Each class should accept generated members while keeping its custom logic, and the project should build cleanly.

AgentProduct is a plain class in this file. It declares its own ToStringUrl and AgentBankingAgentProductFKs alongside SysDataSP and the other members. Once another part of the class supplies the same members, which the "built in AgentProduct.cs" note points to, two things break. A non-partial declaration cannot be combined with another part, and the duplicated members would collide anyway. The same pattern shows up across the search models with Search() and SysDataSP, and in WsStanbicAccountBalanceDetail with the SysRowVersion/SysRef properties.

I want to keep the bodies rather than delete them. So I mark the class partial and wrap each duplicated member in #if REPEAT with a note saying where it is now built. That keeps the old code around for reference. It only returns if REPEAT is defined, and then the duplicates would clash again. I also drop the stale dbo=ErpWeb.Data alias. It probably isn't referenced here, but that still needs a check. Other files in the same set need matching edits. A build check should pin down that each guarded member resolves exactly once, and that ToStringUrl still strips "?", "null" and "&".